In the candidate search over a node's group children, a single candidate whose required edits can't be taken from the score list currently aborts the whole search and throws away every result already collected. Instead that candidate should simply be skipped. Also, each candidate must start from the same span state rather than inheriting whatever the previous candidate left.

Right now the loop over node.Group.Children resets span.Length to 0 once before iterating. Inside the loop, when TryGetCandidates fails for a candidate, the method returns a fresh empty List<SearchResult2>. That discards results earlier candidates added. One unmatchable candidate shouldn't erase good matches from its siblings, so I'll replace that early return with continue.

Once candidates can be skipped midway, span matters more. The existing comment claims every candidate starts from the offset AppendSubstitutes left, but the code resets only once. Whatever a candidate does to span carries into the next one. I'll capture span into a baseSpan right after the reset and reassign it at the top of each iteration. That covers skipped, filtered and processed candidates alike, which is simpler than undoing changes on each exit path. I'll update the comment to match.

A test should mix a candidate that fails TryGetCandidates with ones that succeed. It should check that the successful results survive regardless of order. It should also check that a later candidate's span doesn't depend on the earlier candidate.